When a bill of materials is opened and the details of one of its operations are shown from the BoM matrix, the fields for the requirement's feature name and preferred work center name come up empty. The feature and work center are set on the operation's resource requirement; only their readable names are missing. Users need to see which feature and which work center an operation asks for without looking up codes elsewhere. The operation details should show both names whenever the requirement has them, and a test should keep it that way.

Today the business layer loads a BoM operation's resource requirements by filling a table from the requirements rows keyed on ProductTreeOperationID, ordered by Code. It then copies that table into the ProductTreeOperationResourceRequirementsObjectList with LoadFromDataTableWithAllProperties. That copies what is stored: the Feature code, the PreferredWorkCenter and the ResourceType. FeatureNameTrans and PreferredResourceNameTrans are display values that the requirements query does not return, so they stay empty. The operation details form binds its FeatureNameTrans and PreferredWorkCenterNameTrans edits to them and therefore shows blanks.

I will fill the two names where the requirements are loaded, inside the same transaction. For each requirement row I set FeatureNameTrans from FeatureName(tx, r.Feature) and PreferredResourceNameTrans from ResourceName(tx, r.PreferredWorkCenter, r.ResourceType). I pass the resource type because the preferred entry is resolved according to that type. I could instead make the details form look the names up when it opens, but then every other consumer of the loaded operation would still get empty names, and the form would need its own database access. Filling them at load time keeps the object complete wherever it is used.

There are edge cases. A requirement may have no feature or no preferred work center. I still need to check how FeatureName and ResourceName deal with an empty or unknown code, and they should give an empty name rather than throw. The loop runs once per requirement, so an operation with many requirements costs a few extra lookups. That is acceptable for a details view.

The test has to open the details the way the matrix does. In the test class, BillOfMaterialsFormJobTests, I keep the CompanyDatabase in a field so I can create a ProductionOrderFixupJobTests helper. With it I add a work center with shifts and a product whose routing uses that work center. I open the product's BoM record once; the add-on repairs the material line that lacks a BxID and closes the form. I close any leftover type 672 forms and reopen the record. On the client thread I reach the matrix through the private myBoMmtx field and load the operation of row 2 through LoadBoMOperationFromDB. I then construct Frm_BoMOperationDetails directly, as the matrix would, and register it with DisableForServerForm.

The test reads the form's items and then closes the details form and the BoM forms. It must show two things: FeatureNameTrans reads 'F' followed by the planning key, and PreferredWorkCenterNameTrans equals the value returned when the work center was created. If those values stay empty, the test fails and points straight at the load step.